When the editor connects to a device, the model name it reports always comes from the connection settings. The device's own stored name is never used. Some devices hold a model-name record, for example after a name has been written to them. For those devices the editor should show and check the name the device actually carries. Devices without that record should keep working as they do today. Then the identity the editor shows and checks matches the hardware, not just what the user picked when connecting.

Right now GetDeviceInfo sends one message, command 0x40, to the device at _mainDeviceConfig.DeviceAddress. If both TX and RX succeed and at least 5 bytes come back, it reads a little-endian 32-bit firmware ID and a version byte, with the major version in the high nibble and the minor in the low. It then copies modelName and modelPartNumber straight from _mainDeviceConfig. The comment says the device does not report its model. That is no longer true for devices that keep a model-name record, and the write command (0x31) exists to put one there.

I'll ask for the record with command 0x30 in the same SyncTXRX batch as the identity request, so one round trip fetches both. Its answer uses the same five header bytes, followed by the name in UTF-8, zero-padded. I skip the first five bytes, decode the rest and trim the trailing '\0' characters. I only use that name when the model message's RXStatus is Success and RXDataLength is greater than 5. Otherwise I fall back to _mainDeviceConfig.ModelName, so a device with no record, or one that rejects 0x30, behaves exactly as before. The part number always stays the connection's. All of this only happens inside the existing identity-success branch, so a failed 0x40 still leaves empty strings and version 0.0. The doc comment needs rewriting to describe both commands.

A test should check that a device without a record still reports the configured name, and that CorrectDevice accepts it. It should then write a name with 0x31 and check that GetDeviceInfo returns exactly that string, with the padding removed. What CorrectDevice does with a device name that differs from the configured one still needs a look.